Two problems in sector setup need fixing. When a sector has no StartPoint child, the lookup crashes with a null reference before the intended error is logged. When the Monster group has too few children for the table's box_count, Init logs an error but keeps going. Missing start points should log and return null, and undersized monster groups should log and stop Init cleanly.

In StartPoint, the code calls FindChild("StartPoint") and then reads .gameObject on the result in the same expression. When the child is missing, FindChild returns null, so reading .gameObject throws before the null check can run. The "StartPoint가 없다" log is never reached. I'll hold the Transform first, check it for null, and return its gameObject only if it exists, otherwise null. Callers probably need a look to make sure they handle a null return.

In Init, the check `nCount >= monsterInfo.childCount` logs an error but does not stop. The loop and the boss lookup at index box_count then run anyway and probably index past the children. Returning right after the log is the simplest fix, and I'll update the comment to say Init stops. The edge case is box_count equal to childCount, which must bail because the boss needs box_count + 1 children. Tests should cover a missing StartPoint returning null and an undersized Monster group leaving Init early.